The helicopter's G-meter always reads 1 G, even when the aircraft speeds up its climb or drops, so it gives the pilot no useful information. The gauge should respond to the real vertical load: above 1 G when pushing up, below 1 G when falling.

Right now the prefab builder makes the G-meter's "Weight" child a plain transform fixed at local offset 0, -1, 0 and hands it to Gmeter as tweight. Nothing ever moves it, so whatever Gmeter derives from the weight's position stays constant. That is why the flight test could assert GLoad equals exactly 1 during a climb. I want the weight to act as a physical proof mass. I give it a Rigidbody and a SpringJoint connected to the aircraft body p.rb, with spring stiffness set to the weight's mass times 9.81. At 1 G its weight then stretches the spring by 1 m, so the drop below the meter's origin reads directly as load. This reuses the physics engine instead of computing acceleration by hand.

A damper of 3 keeps the mass from oscillating forever. I still need to check that Gmeter reads the weight's offset in a way that matches this scale. Tests should pin down about 1 G after settling for a couple of seconds, above 1.05 G as the climb accelerates, and below 0.9 G after chopping the throttle.